The stack archive control, the stack job control and the restoration element selector model are each declared in two separate files. Because of that the project does not build together cleanly. Each type should exist once, with every member defined in one place. The archive control's list operations must still reach the archived job and order models.

Right now SiCStackArchiveControl is declared as a full, non-partial class both here and in a second file, in the same namespace. Both copies also define overlapping members: SelectionListType, ContainerType, ShowOnCrystalLayer, GuiElementKey, IsVisible, the static constructor that overrides DefaultStyleKeyProperty, the item methods, and the explicit IsEnabled setter. The two copies disagree on the item methods. The other file's versions do nothing, while this file sends each call to SiCStackArchiveJobModel, SiCStackArchiveOrderModel, or both. I will split the type across both files as one partial class and keep each member once. The trivial members stay in the other file, where they behave the same: the list type field, a null ContainerType, and ShowOnCrystalLayer returning true. This file keeps the key, the visibility, the style registration and the routing item methods, because the no-op versions would silently drop items.

Both declarations keep Control as the base class. The interface lists differ: only this one adds SiIMonolithicList, and the other spells out the generic interface with its FenraNo.SelectionList qualifier. That qualifier probably resolves to the same type here, but I still need to check it. The job control and the restoration selector model need the same treatment. A test should pin down a few things: ClearItems empties both singletons, ShowOnCrystalLayer still returns true, ContainerType is still null, and GuiElementKey writes both model keys.